Typing a space into the chat field makes the doge jump, even though movement input is otherwise ignored while chat has focus. Dummy doges that are rotated also fall wrongly, because their velocity drifts frame after frame. Space in chat should only type, and rotated dummies should fall straight down.

There are two problems. First, in the dummy branch, gravity (`Physics.gravity * Time.deltaTime * 3`) is world-space, but it is added straight to `velocity`. Then `velocity` is overwritten with `transform.TransformDirection(velocity)`. That stores a world-space vector in a field that the next frame treats as local and transforms again. Any rotation on the dummy is applied once more every frame. I'll keep `velocity` local: convert gravity with `InverseTransformDirection` before adding it, and build a separate `worldVelocity` only for `controller.Move`. For an unrotated dummy the result is the same as now. The standalone dummy script has the same pattern and needs the same fix.

Second, the jump check sets `velocity.y = 12f` on Space whenever `_jumpDelay < 0`. The comment says input.y and the x/z velocity freeze while chat has focus, but the jump is not gated that way. I'll add `!_chatInput.isFocused` to that condition. A test should press Space with the chat field focused and check that the doge's y position stays at ground level.